When a receipt is reprinted, the customer's cash details are missing. The original receipt shows what the customer handed over and the change given back, but the reprint can't, because the payment booking at checkout never keeps these amounts. A reprint should match the original, showing the amount given and the change returned, for example "Gegeben 10,00" and "Retour 7,60". A reprint made after a storno counts too. Where a voucher leaves nothing to give back and the change field shows "-", the booking must still go through.

Right now `bezahlung` reads the gross amount and the voucher amount from `txtbrutt` and `txtgutschein`, stripping "€". It books them through `updateBezahlt` along with the id, the date, the kind of payment and the voucher code. `txtgegeben` and `txtretour` are on screen when the receipt prints, but their values go nowhere. That is why a reprint has nothing to show for them. The fix is to pass both to the booking as two more parameters, `@kassiert` and `@heraus`, so they sit with the rest of the payment.

I could work out the change as given minus net due, but I'd rather store exactly what the customer saw on the original receipt. So I read `txtretour` itself. Its catch is the "-" it shows when a voucher leaves nothing to give back. `Convert.ToSingle` would throw on that, so I use `float.TryParse` and let it fall back to 0. I convert `txtgegeben` the same way as the other amounts. Whether it always holds a number at this point still needs a look.

Other parts have to change with this. `updateBezahlt` must accept the two new arguments and write them to a column. The reprint behind button42 must read those columns and print them. Both need checking. The UI test should sell an item and enter 10 in `txtgegeben`. It then pays, cancels with a storno, and reprints. It should assert that the reprint shows the receipt number, "Gegeben 10,00" and "Retour 7,60".